Several model source files carry `using` directives for namespaces they no longer reference, such as import results, export, XML comparison, temporary widgets and WCF helpers. This clutters the headers and creates false dependencies on UI and infrastructure layers. Clean these up so each file lists only what it uses.

This file's header pulls in namespaces like `ServiceStudio.Import.ImportResults`, `ServiceStudio.Export`, `ServiceStudio.XmlComparer`, `ServiceStudio.Widgets.TemporaryWidgets`, `ServiceStudio.Communications`, `ServiceStudio.Dialogs.Delete`, `ServiceStudio.Common.Data`, `ServiceStudio.RecursiveVisitor`, `ServiceStudio.Model.Plugins` and `ServiceStudio.Common.WCF`. I believe nothing in the body uses them anymore. I'll drop those and keep the ones that look used, such as the static import of `MobileWidgetConstants`, `System.Linq`, `PropertyDescriptors` and `Interfaces`. The sibling model files have other leftover imports of their own, so I'll trim them in the same sweep rather than one at a time.

The risk is a removed namespace that still supplies something subtle, like an extension method or a type that only shows up in another partial part of the class. The compiler is the real check here: the build must succeed with no new errors or ambiguities. No behavior should change, so there is no new test to write. The existing tests should simply keep passing.